Dragging a quad corner on the image view has two flaws. If an adjustment is rejected because the result is not a four-corner quad, the corner still moves, because the caller's quad gets overwritten anyway. Second, clicking to scroll the zoomed image mis-centres the view at any zoom other than 1, and the first left click already jumps to the wrong place. Rejected drags should leave the quad untouched, and clicking should centre the view correctly.

In the corner-adjust path I find the closest corner with FindClosedPointIdx and assign mousePoint straight into oldQuad. Then I run CalculateConvexHull on a copy of it. If the hull doesn't have 4 points, the code falls back to returning oldQuad. But oldQuad was already changed in place, so the "rejected" move still sticks in the caller's collection. I want to copy oldQuad with ToList, move the corner in the copy, and pass that copy to CalculateConvexHull. That way oldQuad stays exactly as it came in. I could clone inside the hull call instead, but the damage happens before that call, so the copy has to come before the assignment. A test should check that a drag producing a non-four-point hull leaves the input quad's points unchanged.

In the scroll code, mousePoint is in image pixels and gets multiplied by Zoom.Value. HRect's half-size is subtracted unscaled, even though HRect is also in image pixels. So the centring offset is only right at zoom 1. I'll subtract the half-size first and then scale the whole difference, for both axes. At zoom 1 nothing changes. At other zooms the clicked point should land in the middle of the viewport, and a test should check that at a zoom above 1.